Saving a game to Google Play goes wrong in two ways. If the cloud commit fails, the completion callback throws instead of reporting the failure. The cover screenshot is also wrong on many screens: its size does not match the band of screen it reads, and on narrow screens it reads nothing. Each save also leaves a texture behind. Saves should always produce a sensible cover, free it afterwards, and report a failed commit quietly.

In the save path, `CommitUpdate`'s callback always logs `_game.CoverImageURL`. A failing client hands back a null metadata, so that line throws. I will check `status` and log the URL only on `SavedGameRequestStatus.Success`; any other status gets a short failure message. The cover comes from `getScreenshot()`, which creates a new `Texture2D` on every save and never destroys it. I will keep it in a local, encode it, then call `Destroy` on it. `EncodeToPNG` has already copied the bytes into the builder by then, so destroying it is fine.

The screenshot math is the bigger problem. The scale is `Screen.width / 720` in integer division. Any width below 720 gives 0, so the read rect has zero height. Widths of 1440 and up read a band wider and taller than the fixed 720×300 texture, which probably clips or errors. Tuning the constant would not fix this, so I will size the texture from the screen itself: `Screen.width` wide and `Screen.width * 300 / 720` high. The read starts at `Screen.width * 100 / 720`, and multiplying before dividing avoids the zero scale. The texture then holds exactly what `ReadPixels` reads. A test should open a slot with a client whose commit fails with a null game and check that `Save` throws nothing.